The generated "Bugs" journal view no longer builds against the shared journal and layout API. Other journals have already moved to the current names for filter-data layouts and for column sort types, and to the current home of the icon manager. This view still uses the old names. It should compile against the current API again and keep its behaviour. The date columns should still sort forward, the bug number backward, and the text columns as strings. Its filter settings should keep being saved through a filter-data layout keyed by the journal name and caller ID.

This view builds two layout helpers. The first is created when the caller ID changes and the second on first access. Each is a Journal helper plus a filter-data helper, and both use the name "journal_viewFD_DEV_BUGLISTBugs__GENERATED_" plus the caller ID. The view then registers about a dozen columns through AddJournalColumn. Each column takes a ColumnSortType value: UseSortingForward for the dates, UseSortingBackward for BugNumber, and AlphabeticBothWays for everything else. The file also imports namespaces that the rest of the code base seems to have dropped or reshaped: LocalizeTools, ControlLocalizableBase, BELLERIA.Common.IconManager as a namespace, and BELLERIA.BLL.Common.Types.

The neighbouring generated journals point at the cause. They have moved to LayoutTypeEnum.JournalFilterData and to sort values such as None and AsDate. The Assigned journal now names LayoutHelper under BELLERIA.BLL.Common. Those siblings also drop the LocalizeTools and BLL.Common.Types imports and import BELLERIA.BLL.Common instead. The enum members this file still uses are probably gone, so the file fails to compile rather than misbehaving at run time. BELLERIA.Common.IconManager now looks like a type rather than a namespace. A plain using directive on it would then be an error, so I need a using static import if its members are still referenced unqualified.

I plan to follow the pattern the sibling files set rather than invent a local shim. Keeping the old names would mean an alias or a compatibility enum, and that would drift from the other generated views. Fully qualifying every reference, as the Assigned journal does for LayoutHelper, would also work. But this file already imports BELLERIA.BLL.Common and BELLERIA.GUI.Win.Common, so the short names should resolve once the stale imports are gone. Removing imports such as BLL.Common.Types also avoids any ambiguity if a type with the same name lived in both places. I will check that LayoutHelper and ColumnSortType each resolve to exactly one type after the cleanup.

The mapping has to keep behaviour. I take UseSortingForward to mean Asc and UseSortingBackward to mean Desc. For AlphabeticBothWays the closest current value is probably AsString, which sorts text as text. The existing comment says only Number sorts backward, the dates forward and the text columns both ways. I need to confirm that AsString still allows both directions from the grid, and that Asc on a date column does not fall back to string comparison. The New journal uses AsDate for its BugFixDate column. So it is worth checking whether Asc on BugDateDetection, BugDateOpen and BugFixDate still compares real dates. If it does not, AsDate may be the truer match.

The filter-data layout type needs a look of its own. If JournalFilterData builds a different file name or folder than FilterData did, users' saved filters for this journal would silently stop loading. That holds whether the helpers are rebuilt after a caller-ID change or created on first access. Both places have to use the same type so the container's file settings stay consistent with each other. The container only keeps file names copied from the helpers.

A test should first pin down that the view compiles. It should also check that each registered column carries the intended sort type: BugNumber descending, the three dates ascending in date order, and the rest as strings. Finally, it should confirm that the filter-data helper's file name, for a given caller ID, matches what the container reads after the caller ID changes. Other generated journals not yet updated will need the same treatment.